Several table-builder calls do not do what they promise, and our tests let it pass. On a freshly created table, setting the border through a callback or setting the footer row font through a callback misbehaves. A cell's overflow action set with SetOverflowAction does not give an ellipsis in the PDF. Calling SetDataSource a second time should replace the first set of rows, not add to it. I want these paths fixed and covered by tests that read the built PDF, so users of the fluent API get the output they asked for.

Right now the SetBorder callback path builds its starting border from _tableContentRowStyleBuilder.Build() with no null check. On a table where no content row style has been touched, that builder is probably still null, so it should fall back to StyleSheet.DefaultContentRowStyleBuilder for the table style. SetFooterRowStyleFont seeds the callback from _tableFooterRowFormatting.GetFont() and not from the footer style builder's own font, unlike the other font overloads. It should copy the style builder's font with FontBuilder.FromFont. TableCellBuilder.SetOverflowAction writes straight into Style.TextOverflowAction. The style builder path is probably what reaches the rendered paragraph, so the fix is to call InitStyle and then set the overflow action on the StyleBuilder. In SetDataSource the non-append branch clears Rows but not RowsBuilder, so earlier rows can come back. The same pass also stores PartialTableBorders in the Table constructor and joins the header text for the column binding. I update the stale doc comments to match.

I test these through the built PDF, not through internal state. One new test sets a blue border of width 3 and a footer font size of 20 on a new table. It adds a cell whose text is too long for a 30% column and sets Ellipsis on that cell. It then checks three things: the word starting with "ABC" matches ABCDEFG followed by "...", the height of "Total" falls between 18 and 22, and the content stream holds "0 0 1 RG" followed by "3 w".

For replacement, I add a SetDataSource of one Fig item before the existing SetDataSource call in the data-source test. The assertions already in that test should probably then catch any leftover Fig row.